The report scheduling code and several permission-report forms have their own copies of the folder/file object-type values, the connection property values, the host-list/scan-profile type and the global connection manager reference, all under ReportConstants. The shared NTFSAuditorCommon library already defines these. Having two definitions of the same values means they can drift apart, and it may leave two separate connection managers in play. The UI code should use the shared library's definitions everywhere, so object types, connection credentials and scan profile types agree across projects and there is one connection manager.

Right now the scheduling code chooses ReportConstants.ObjectType.ObjectTypeFolders or ObjectTypeFiles from ocn.GStr_Tab and assigns it to FolderPermissionsForm.objectType. For the domain tabs (Domains-Summary, Domains-Shares, Domains-Applications) it sets objMCO.ConnectionMGRObject to ReportConstants.gobjConnectionMGR. It then looks up stored credentials for the domain through that same manager and reads the user name and password with ReportConstants.ConnectionProperty keys. The shared NTFSAuditorCommon.mVariables module holds equivalent definitions: ObjectTypeEnum, ConMGRPropertyEnum, ScanProfileTypeEnum and gobjConnectionMGR. The two sets can diverge. The connection manager concerns me most. If the common library stores credentials in its own gobjConnectionMGR and this code reads from the ReportConstants one, GetConnectionObject could miss credentials that really exist, and objMCO would fall back to Nothing for both values.

I'm going to point every consumer straight at the mVariables definitions. I'm not mapping one enum onto the other, and I'm not making the ReportConstants members thin forwards. Mapping would keep two sources of truth alive. Forwarding would hide where the values really come from. Typed members have to move with their values. FolderPermissionsForm's m_objectType and its objectType property need the shared enum. So do ReportHostsForm's mObjectType and the objAppliedScanProfile parameter of LoadAppliedScanProfileForReport. The comparisons in the two permission wizards have to switch as well. DatabaseHelper.GetPermReportObjectTypeForID feeds mObjectType and _mailOptions, so its return type probably needs a look. Option Strict could reject an implicit conversion there. After the switch, any references to the old ReportConstants members that remain should be checked, and the ones nobody uses can probably be removed.

The numeric values of the old and new enums should be confirmed to match. Report settings that are already stored in the database and returned by GetPermReportObjectTypeForID must keep mapping to folders and files correctly. A test should cover two cases. On a Files tab the dialog must show the files wording, and on a Folders tab the folders wording. For a domain with saved credentials, the user name and password must reach objMCO through the shared connection manager.